Saving a ledger whose code clashes with another ledger reports "Code Already exist" but still goes on to save its changes and opening balances. Separately, a name with internal spaces can crash code building. A clashing save should change nothing.

In the save statement, when @cnt > 0 the batch calls raiserror with severity 16. At that severity SQL Server does not stop the batch, so execution carries on into the begin try / begin tran block and writes the ledger anyway. The client still sees the exception, so the failure looks clean while data has changed. I will wrap the raiserror in begin … return end so the batch exits before the transaction starts. Moving the check inside the try block would also work, but an early return is smaller and leaves the transaction logic as it is. The test should save the cash ledger (id 1) with a clashing code and an opening row, expect the error, and then assert that no opening amount was stored.

In the name-to-code helper, a name longer than 3 characters can drop below 3 once spaces are removed, and Substring(0, 3) then throws. Padding to 3 with '0' before taking the substring avoids this, which matches the PadRight that already follows.